When a Margin or Padding greater than zero is set on this control, the rendered div gets a bare number in its inline style, such as "margin:4", with no unit. Browsers in standards mode ignore unitless lengths, so the spacing never appears. The values should come out as pixel lengths.

Right now Render calls AddStyleAttribute for Margin and Padding with only Margin.ToString() and Padding.ToString(). That gives CSS such as "margin:3" or "padding:2". Outside quirks mode a browser drops a nonzero length that has no unit, so the properties do nothing. The simplest fix is to add "px" to both strings. The properties are plain integers that mean pixels, so changing them to a Unit type would break the public API for little gain. The existing Margin > 0 and Padding > 0 checks already handle zero and negative values, since nothing is emitted for them.

A sibling control elsewhere has the same Render pattern and needs the same suffix. Tests should set Margin and Padding and check that the output contains "margin:4px;padding:2px;". A margin-only case should check for "margin:3px;". That confirms the order of the style entries and that the unit is present.